The three "Back" buttons in UIControl's link screens (studio site, Facebook, Twitter) set their vertical position with an awkward double-to-float cast, and one of them has stray spacing. The logic is fine, but the expression is noisy and inconsistent across the three copies. It should be written cleanly and identically in all three places, with the button placement unchanged.

Each of the three link panels draws a "Back" button. It is sized with GUI.skin.button.CalcSize, centred horizontally with windowx / 2 - size.x / 2, and placed vertically at (float)(0.7) * windowy. The cast turns a double literal into a float so the product fits the Vector2. It works, but it reads as a workaround. In the Facebook block it also has a double space before the multiply, so the three copies no longer match. A float literal, 0.7f, says the same thing directly. It gives the same single-precision value the cast produced, so the button lands where it does today. When clicked, the button still sets inRect to false.

I'm keeping this to a literal swap on exactly these three lines. Pulling the Back button into a shared helper would be reasonable, since the same block repeats three times. That is a larger refactor than this cleanup calls for, though, and the other (float) casts elsewhere in the file probably deserve the same treatment in their own pass. There is no behaviour to test beyond a visual check that the Back button still sits at 70% of windowy on each panel and still closes it.